Test worlds are named with a random GUID fragment, such as "World1a2b3c4d" or "Pilot…". Every run then makes a different world, which makes a failure hard to reproduce or inspect afterwards. Worlds should have stable names that tell you which test made them.

Today QuickHost starts a host with "World" plus eight random hex characters from Guid.NewGuid. The treaties pilot uses "Pilot" plus a GUID fragment, and the Host helper in another test file uses "World" plus a GUID fragment when no world is given. So the seed and terrain differ on every run, and the saved world cannot be traced back to its test. I want the world name to come from the calling test. The cleanest way is to give the helper an optional [CallerMemberName] parameter. The compiler then fills in the test method's name, and no call site has to pass anything. That is better than hand-writing a name at each call, which drifts as tests are renamed.

The pilots build their worlds inline rather than through the helper, so they get fixed literals instead: "PilotTreaties" here and "PilotSieges" in the sieges file. Within the treaties pilot, the Fly calls already share one world, and that stays as it is. One edge case: two tests that share a method name in different classes would share a world. With the names here that looks unlikely, but it still needs a look. It also means a world left over from an earlier run may be reused, which is probably the point. A check should confirm that reruns give the same world name.